The menu has no way to show a hero's skill details. Players need a popup that lists a skill's attributes at the hero's current level and lets them upgrade it. To fill that popup, the UI needs one place in the game singleton to ask whether a skill is passive and what its attribute rows are.

GameSingleton currently holds the cloud data, authentication and notification managers as readonly fields, each exposed through a matching property. Nothing on it serves hero skill data. The new skill popup, which the PopupManager opens on a skill select or upgrade event, needs the skill's passive flag and its key/value attribute rows for a given level. That data lives in the SkillSetDatabase reachable through DatabaseManager's HeroDatabaseManager. I don't want UI code reaching through that chain directly, so a small HeroSkillDatatbaseManager in Hero.Manager wraps it. I register it here the same way as the other managers: an eagerly constructed readonly field and a property. That is why the Hero.Manager using is needed.

The class name carries a misspelling, "Datatbase". I'm keeping it consistent between the field's type and the property's type, and I'm naming the property HeroSkillDatabaseManager. Tests should confirm that the popup shows attribute rows such as "Critical chance" and that the passive label comes out correct for a known hero and skill.